When an Original Age launch plan is created with an empty or otherwise non-canonical assistant id, assistant file preparation receives that raw value instead of the resolved assistant. Passing an empty id should act like the default. It should fail with the usual "requires the updated Classic 1.25.32 Original Age package" message, not some other error.

Right now UoAssistLaunchPlan.Create calls AssistantCatalog.Resolve(profile.Id, assistantId) only to check whether the result's Id is "none". It then discards the result. For uo1998 it passes the caller's raw assistantId to OriginalAgeAssistantFiles.Prepare. Resolve is what maps inputs such as an empty string to a real option, so Prepare probably gets a value it does not recognise. That likely leads to a different exception than the package-version one. OriginalAgeAssistantFiles.Files, for example, throws on "uoassist-2".

I'll resolve the option once, keep it in a local, use it for the "none" check, and pass its Id to Prepare. That way validation and preparation work on the same value. This is better than normalising inside Prepare, because the catalog already owns the defaulting rules. A test should pin down that Create with OriginalAge and "" throws the same "UOAssist 1.17.1 requires the updated Classic 1.25.32 Original Age package." message as the default call.